The start-up check for a first launch is too thin. Today it only confirms that the language, the player's points and one tank value get defaults before the menu opens. It says nothing about the rest of the settings, the skill counts or the per-level hidden-reward entries, and it never checks that a later launch leaves the player's own choices alone. A regression that skips some defaults, or that resets saved progress and language on every start, would go unnoticed. The test should cover the full set of first-launch defaults and show that they are written only once.

The current test resets the engine, registers an "ilk" scene that builds an ilkacilisCS object, and registers an empty "Menu" scene. It loads level 0, waits 4.1 seconds, checks that "ilk" is still loaded and that dilbilgist is "en", playerpuan is 2000 and sectanksayican is 200, then waits 0.2 seconds more and expects "Menu". That proves the delay and three keys, nothing else. Because Menu is an empty stub, I also can't drive anything in the menu, so I can't check what happens on a second start. I plan to switch to Scenes.Reset, which probably sets up the project's real scenes, so that the menu's buttons exist.

For the first launch I'll check every default in groups. The string keys are dilbilgist "en", kalite "m" and minimapdurum "sec". The float keys are kontrolkayit, playerpuan, sesduzey, sfxduzey, sectanksayi, sectanksayican, sectanksayihiz and tank1. The btbecerisayi counts cover roket at 40 and the other five skills at 1. For seviye1 through seviye15 gizliodul, an empty string looks the same as a missing key through GetString, so the test has to assert HasKey as well. Otherwise a start-up that never writes those entries would still pass.

The second half checks the write-once behaviour. In the menu I'll release ayarlarbt and then dilbt, which probably switches the language to Turkish. I'll also overwrite playerpuan with 1200 and roketbtbecerisayi with 3, then load level 0 again. I'll wait with Play.Until("Menu") rather than a fixed number of seconds, because the return path on a later launch may not follow the first-launch timing. The test then requires dilbilgist to still be "tr" and both changed floats to keep their values. Any start-up logic that rewrites defaults without first checking for existing values would fail here.